The paged view in the Shared namespace repositions its content container on its own: it resets the position when pages are cleared and scrolls when the page changes. That fights with whatever else positions the content. The component should only track the current page and update the toggles, and leave the content's position alone.

Right now the clear routine empties pages and toggles, resets currentPage to 0, and also sets content.anchoredPosition to Vector2.zero. ChangePage bails out on an index below 0 or not below pages.Count. Otherwise it sets currentPage, moves content to the negated x of that page's RectTransform anchoredPosition with y at 0, and then switches the toggle at that index on and the others off. The trouble is that the content is pushed around on every page change and every clear. That probably clashes with a scroll rect, an animation, or a subclass that wants to decide where the content sits. It also forces y to 0.

I'm dropping both writes to content.anchoredPosition and updating the summary comment. It should say the method makes the page the current one, and no longer say it scrolls. I'm not adding a setting to turn the scrolling on or off. Keeping the positioning anywhere in this class would keep the conflict, so the simplest fix is to make the base class purely about page and toggle state. The out-of-range guard stays the same, so a bad index still changes nothing.

Anything that relied on the automatic scroll needs a look, and probably has to move the content itself now. The `content` field may now be unused here. Tests should check three things: ChangePage updates currentPage and the toggle states, content.anchoredPosition is untouched after ChangePage and after a clear, and an out-of-range index leaves everything as it was.